The document explorer draws file-type icons through its own shell call, with its own icon-handle cleanup and fallback. The icon for a type should come from the shared document library's icon helper instead, so the explorer matches the rest of the program.

Today ExplorerFileTypeIcon asks the shell for the icon of a made-up "document" plus extension name, passing attribute 128 and flags 273. It turns the returned handle into a Bitmap with Icon.FromHandle and ToBitmap, and destroys the handle in a Finally block. If the call fails, it falls back to SystemIcons.Application. That duplicates work the shared library already does through ObredexKaliteCommon.Obredex.Doc.IO().Dosyabitmap, and it keeps the handle handling here. I will replace the whole body with a call to Dosyabitmap on the same "document" plus extension name, cast to Bitmap. A file that does not exist still gets the icon of its type, taken from the extension.

The cast assumes Dosyabitmap hands back something that really is a Bitmap. I still need to check that, and to check what it returns for an empty or unknown extension, since the Application-icon fallback goes away. ExplorerFileIconIndex and the ExplorerShellIcon, DestroyIcon and ExplorerShellFileInfo declarations need a look: they may now be unused here. A test should check that a common extension and an unknown one each give a non-null Bitmap.